The nonlinear iterative solver does no work today: it reports success at once without touching the displacements, and its helper for the largest entry of a vector always returns zero. Any second-order (P-delta) or tension-only analysis built on it therefore gives nothing useful. The solver should repeat stiffness update and solve until the displacements settle, report the iteration count and a relative residual, and return failure when the iteration diverges past the given error limit or fails to settle within a bounded number of iterations.

Right now `Solve` sets `newtoniteration` to -1 and `residual` to 0 and returns true, so the caller's displacement array stays at whatever it started with, usually zero. `findmaxindex` zeroes its outputs and never looks at the array. Both need real bodies.

The caller supplies `updatestiffness`, which rebuilds the whole stiffness from the present displacements, including the geometric part from each frame's axial force. It also supplies `SolveEquation`, which solves that matrix against the full load. That fits a secant fixed-point scheme, solving K(u)·u = F again and again, better than a true Newton step on residual forces. A Newton step would need internal force recovery that these delegates do not offer, despite the parameter names. I reuse `newton_forces` as scratch space for the change between the new and old displacements. The residual is the largest absolute change divided by the largest absolute new displacement. When the load is zero the new displacements are zero, so I take the residual as 0 and the solve counts as settled. On the first pass from zero the ratio is 1, so there is always at least a second pass. The new displacements are copied back before the checks, so the caller holds the latest state even on failure.

Three outcomes: converged when the residual is below `tolerance`, failed when it exceeds `maxerrorkat`, and failed after a capped number of passes. The cap is a public field, default 100. A test should check a cantilever column's head deflection under axial load plus a lateral push against the closed-form beam-column result.